The group field classes read awkwardly. Conditions are first stored in single-use booleans named flag, flag2 and so on, and then tested. The code should read directly and behave exactly as it does now, so reviewers can follow the membership and option logic without tracing throwaway variables.

In this file, two spots assign a condition to a local bool named flag and then branch on it. One is the null check on groupInfo before taking its name for the option label. The other is the currentSize == 0 && chunkSize > 0 test that seeds the list with the search term as a SelectOption. Neither flag is read again, so putting the expression straight into the if loses nothing and makes the intent plain. The same pattern shows up across the sibling group field classes. I'm cleaning them up together so the package reads consistently.

The one place needing care is where the original code negates a flag, such as if (!flag6). There I keep the negation around the full parenthesized expression, or invert the comparison exactly. That way the short-circuit order is unchanged and no null dereference appears. No behavior should change, so the existing tests on option lists and member diffs should pass unchanged. A useful check is that the first chunk still begins with the search-term option and later chunks do not.